The FFT overlap-add audio wrapper only works sensibly for mono, and even there the output is wrong. With stereo or any multi-channel source, channels get mixed together, only the first channel is windowed and transformed, and samples are dropped. Successive analysis blocks are also built from already-processed output rather than from the original input, and overlapping blocks are not summed correctly. The wanted result: each channel is analysed, transformed and resynthesised on its own, with correct overlap-add, so that an identity pass reproduces the input for any channel count and across repeated reads.

Right now `PrepareBlock` builds a buffer with one `_windowSize` block per channel. It fills the first `_windowSize - _hopSize` entries of each block from `_overlapBuffer`. That buffer holds synthesis output, so the next analysis frame starts with processed, windowed data instead of the raw signal. The new interleaved samples are then written from `preserveLen * _channels + i`. For more than one channel, that runs frames straight through channel 0's block and on into channel 1's, so channels mix. Anything past the end of the array is silently dropped. `PerformFftIfft` copies only the first `_windowSize` values into `_fftInput`, and `ApplyWindow` only multiplies up to `Math.Min(data.Length, window.Length)`, so every channel after the first skips both windowing and the transform.

Overlap-add is broken as well. `OverlapAdd` adds only the first `_hopSize` values into `_overlapBuffer`, then overwrites the first `windowSize - hopSize` slots with the new block's tail. Earlier contributions are never accumulated beyond one hop, and the buffer is never shifted.

I want the per-channel block layout to be honoured everywhere. Analysis history has to come from raw input, so I add an `_inputHistory` array with the same shape as `_overlapBuffer` and allocate it lazily in `Read` next to it. `PrepareBlock` seeds each channel's head from that history. It then places interleaved sample `i` at `(i % _channels) * _windowSize + preserveLen + (i / _channels)`, which de-interleaves into the right channel. Before returning, it copies each channel's tail, starting at `_hopSize`, back into `_inputHistory`. This happens before any window is applied, so the history stays unweighted. I could reuse `_overlapBuffer` for this, but it holds a different signal and can't serve both roles. Splitting the flat array into per-channel arrays would touch far more code than the layout already requires.

`PerformFftIfft` becomes a loop over channels. Each iteration copies its block into the single `_fftInput` buffer, runs both plans, and copies the result back to the same offset. That reuses the existing plans without allocating new ones. For `ApplyWindow`, I index the window with `i % window.Length` over the whole array, so every channel block gets the same weighting. `OverlapAdd` now first shifts each channel's buffer left by `_hopSize` and clears the last `_hopSize` slots, then adds the entire processed block. The shift assumes the first hop was already emitted by the write step that follows overlap-add. I still need to confirm that `Read` really calls overlap-add, then the write-out, in that order, and that whatever clearing the write step does doesn't conflict with the shift.

For mono, the placement formula reduces to `preserveLen + i`, and windowing and FFT touch the same range as before. So the only mono difference is that the history now comes from raw input and the sums accumulate properly. A short final read leaves the unfilled slots of each block at zero, which is fine. The bounds check only guards the end of the whole array, though. If a read ever delivers more than `_hopSize` frames, `i / _channels` would spill into the next channel's block. I should verify that `Read` requests exactly `_hopSize` frames per channel.

A test should push a stereo signal with clearly different content per channel, for example a ramp on left and silence or a sine on right. It should use analysis and synthesis windows whose product satisfies the overlap-add condition, across several `Read` calls with small counts. After the start-up latency, the output must equal the input per channel with no cross-talk, and mono must still round-trip. A channel count of three or more would catch any leftover assumption of two channels.